The creature tests reach windows through static accessors such as NeedResourceWindow.Get and NeedResourceWindow.IsShowWindow. The test suite is moving away from that. These tests should find the live window in the scene and check for it there, so they keep working as the static accessors stop being used.

Right now the training test checks that no resource prompt appeared by reading NeedResourceWindow.IsShowWindow. The Need helper takes the window from NeedResourceWindow.Get, reads the monster and essential amounts from whichever containers are active, and clicks OK. Other test classes are already moving to GameTest's Find<T>() instead of static Get or MyPlayer accessors, so this file should follow the same pattern.

In the training case I replace the flag with an assertion that Find<NeedResourceWindow>() returns null. In Need I take the window from Find. Because the check now depends on whether the object exists rather than on a flag, the OK click may only hide or close the window after a frame. Need is called several times in a row, so I advance PlayerLoop.Frame() after OnOkClick. That way the next call, or a later null check, does not find the stale window. The tests should pin down that no window exists after a successful training and that each Need call reads a fresh window.